On Mono, the repair category grid in the repair form breaks when it is filled. Rows are added with placeholder zeros where the plus/minus icons belong, and the RowsAdded handler sees empty cell values. The grid should show proper plus, minus and greyed-minus icons on Mono as it does on Windows.

The Fill method in the repair-category class loads categories into the grid with dg.Rows.Add. It passes 0 for the plus and minus image columns, then adds a trailing empty row, also with 0s. This relies on the form's dgKategorie_RowsAdded handler to overwrite those cells with Properties.Resources.plus and minus, and with minus_szary for the empty row. On Windows the row values are already set when RowsAdded fires. On Mono, RowsAdded is raised before the values are assigned. The handler therefore runs first, and then the 0s land in image columns, clobbering the icons.

Rather than depending on event order, I pass the real images at the call site. Filled rows get plus and minus, and the blank row gets plus and minus_szary, matching what the handler would set. The form's own Rows.Add for the blank row after picking a category needs the same treatment. The handler's ip_kat check also has to tolerate null, via Convert.ToString instead of .ToString(). A GUI test should open a repair with categories and check each row's image cells and the greyed last row.